The connection's reader and writer change events go by opaque names (hdstatc, hdstatd), so a subscriber cannot tell which event is which or what it reports. Give these events names that say what they announce, and keep every subscriber working.

Today, when Connection is not null, hdstatv attaches OnReadersChanged to Connection.hdstatc and OnWritersChanged to Connection.hdstatd, then runs hdstatl for the initial fill. hdstata detaches both handlers before calling Dispose. The handler names reveal the meaning, but the event names do not. A reader has to trace the handlers to learn that hdstatc is about readers and hdstatd is about writers. I want to rename the events on the connection type to UpdateReadersEvent and UpdateWritersEvent. I am not adding wrapper events, because that would keep two names for one thing.

This is a pure rename, so behaviour must not change. The null guard, the order of attach and detach, and the initial hdstatl call all stay as they are. Every subscriber must move to the new names together, otherwise the build breaks. That includes the form that hooks hdstatan.hdstatc and hdstatan.hdstatd to OnUserConnectionChanged and OnBackupChanged. The same pass probably renames the status, license, log and certificate events too. A test should check that raising UpdateReadersEvent or UpdateWritersEvent calls the matching handler, and that neither handler is called after hdstata.